The main game controller class has picked up noise that makes it harder to read and easy to break. Static fields are qualified with the class name from inside the class, `this.` appears in one spot, and an aspect-ratio expression has a redundant cast and extra parentheses. The background turtle is hidden with a bare index 3 that only a comment explains. The serve's margin variable is called "facing", which says nothing about what it measures. I want this tidied so the intent is clear from the code itself. Gameplay, camera framing and serve placement must behave exactly as they do now.

This is a readability pass over the Main MonoBehaviour, and the bar is that nothing observable changes. The class qualifies its own statics with "Main." in several places: the field initializers for goalCamRigLocalQuat, goalCamLocalPos and goalCamLocalQuat, the assignment to activity in the startup code, and the serve code that reads LEFT_NET and LEFT_WALL. Inside the class these qualifiers add nothing, and they make the few places that really need qualification harder to spot. The same goes for "this.opponentPlayerName" when the opponent's name is written to the label.

Dropping the qualifiers is only safe if nothing in scope shadows those names. Before I change them I need to check each method. There must be no local or parameter called activity in the startup method. There must be none called opponentPlayerName in the panel-switch code. There must be none called LEFT_NET or LEFT_WALL in the serve code. C# lets instance field initializers read static fields, so goalCamRigLocalQuat = camRigLocalQuat1 and its two siblings compile and keep their values. The character name array can drop its explicit size of 4. The compiler infers the length from the four strings, so it stays a four-element array.

I want to simplify the camera lerp in the aspect-ratio branch without changing the maths. The factor divides the width-over-height ratio, minus 1.6, by 0.177777779. Casting Screen.width alone to float is enough, because a float divided by an int is still float division, so the second cast goes. The parentheses around the constant come off too. The comments already give the behaviour to keep: t is 1 at 16:9 and so keeps the old camLocalPos2, and Vector3.Lerp clamps t, so narrower or wider screens stop at the ends.

Hiding the background players uses backgroundPlayerList[3] with a trailing comment saying it is the turtle. The next two lines already index the same list by casting a CharacterType to int, so the natural fix is to index the turtle the same way, through CharacterType.Turtle. That removes the magic number and the comment that was propping it up. The enum has a turtle member, but its numeric value still needs a look: it must be 3, matching both the list order and the order of characterNameList, where Power Turtle comes fourth. Otherwise the wrong figure would be hidden. If the enum ordering ever differed from the list, the old literal would have been the one hiding the bug, so this also lines the code up with the enum.

In the serve code, facingMargin is really a quarter of the court's half-width. The comment works it out as 3.01 and says the ball lands in [-9.13, -3.11], mirrored for player 2. It has nothing to do with facing, so renaming the local to serveMargin makes the code agree with the comment. It is a local, so nothing outside the method is affected.

No other files need to change, since everything touched is private or local. A test, or a careful manual check, should confirm a few things. Starting a match still hides the background turtle along with both chosen characters' figures. The camera position at aspect ratios of 1.6, 16:9, and values outside that range matches the previous results. Serves on player 1's side still land between about -9.13 and -3.11. A network match should also still show the opponent's name in the info panel.